Scene names, resource folders and data file names are typed as literal strings in many scene scripts, such as "VirtualAlbumCollectionScene" and "Texts/" + "virtualAlbum". A typo or a rename breaks navigation or loading only at runtime, and the same names are repeated in many places. They should be defined once and used from every script that needs them.

In VirtualAlbumScene, LoadTutorialsData builds the album XML path by joining "Texts/" and "virtualAlbum" inline. The Escape handler and OnBackButtonClick each pass the literal "VirtualAlbumCollectionScene" to the scene manager. The other scene scripts, including TutorialScene, HomeScene, GameModeScene and PortalScene, repeat the same scene, state and folder strings. Because of that, a rename has to be found by a text search, and a misspelling still compiles.

I am pointing every caller at shared constants. Project-wide folders such as the texts folder come from StructureNames. Game-specific names such as the album file and the collection scene come from Names. This keeps structural paths apart from content names, which is cleaner than one large bag of strings. The Escape guard on cardLightBox.isActiveAndEnabled stays as it is. Each constant has to resolve to exactly the old string, including the trailing slash on the folder constant, because Resources.Load and LoadScene match on those values. A test should check that the album text asset still loads and that both back paths still reach the collection scene.